Every caller of the Google Drive backup catalog and account connection methods has to pass a cancellation token, even when it has nothing to cancel. That adds noise, as in the ConnectAsync usage example in the comments. Callers without a token should be able to leave it out.

DriveBackupCatalog.LoadAsync and the download method that takes a fileId, localFolder and optional progress both require a CancellationToken as their last parameter. The same goes for GoogleAccounts.ConnectAsync and ConnectAllAsync. The account code's own comment shows ConnectAsync called with a token. The new Drive tab view model in the UI code passes CancellationToken.None explicitly when it links an account. Code like that gains nothing from the mandatory parameter.

I'm giving the token a default value rather than adding overloads without a token. The token is already the last parameter, and a default keeps one method per operation and one place to document it. It also leaves existing callers compiling unchanged. The progress argument before the token stays required, so no parameter order moves. A default token is never cancelled, so behaviour for callers that leave it out matches CancellationToken.None. I should check that no overload in the project becomes ambiguous. A test could call LoadAsync and ConnectAllAsync without a token against a fake IDriveApi and confirm the results match a call with CancellationToken.None.